The platform domain model still carries members that nothing uses. Examples are an abort mode that isn't supported, an unused generic message category, and payload fields on the step-iteration event args. They suggest behaviour the platform doesn't provide. Trim them so the domain surface only describes what actually exists.

Several domain types in Brimerel.MIP.Platform.Domain expose more than the platform honours. AbortType offers AbortAfterStep next to AbortNowNoActions, but only the immediate abort is meaningful. CommunicationMessageType starts with a catch-all Error member, while callers should use the specific cases such as HandshakeFail, StartupChecksFailed and UnknownInstrument. StepIterationChangedEventArgs carries StepId and Iteration properties that probably nobody populates or reads. Leaving them in invites code to depend on behaviour that isn't there.

I'll delete AbortAfterStep and Error, and empty StepIterationChangedEventArgs while keeping the class, so existing event signatures still compile. Related cleanups go alongside: the Luminescence technology member and AddLoginAudit on IAuditTrailService. One risk is that removing the first enum member shifts the underlying values. Anything that persists or serialises CommunicationMessageType as an integer needs a look. Every switch, construction site and event raiser that references the removed members still needs checking before the build will pass. A test should confirm the build compiles and that existing tests, such as the import test's plate assertions, still hold.